When several combined jobs in one export pass get the same file name, some of them still end up with identical names, so one saved file overwrites another. Every job should get its own distinct file name so that no job data is lost.

Right now measureCount is the number of entries in JobsForPersistance whose name exactly matches jobFileName, and a suffix is added only when that count is above 1. So the second job named Wall.bvx sees a count of 1 and is added unchanged, which duplicates the first. Because renamed entries no longer match the base name, the count also stops growing: the third and fourth jobs both see 2 and both become Wall(2).bvx. The suffixed name is also never checked against names already in the list, such as a job that was genuinely named Wall(1).bvx.

I will rename as soon as the count is above 0, start the index at measureCount, and keep incrementing until no entry in JobsForPersistance has that name. This covers both problems without changing how names are counted. Any needs System.Linq, which probably is already imported but needs a look. A test should check that four jobs sharing one name come out as Wall.bvx, Wall(1).bvx, Wall(2).bvx and Wall(3).bvx. It should also check that an existing Wall(1).bvx entry is skipped over.